Plug-in property types are named inconsistently across build actions. The same kind of field is written as String in one place and SingleLineText in another, Select in one and Selection in another, and there is also Bool, Integer and MultilineString. Every action should use one agreed set of names (Text, Boolean, Numeric, Memo, Selection) so that action definitions read the same and form fields render consistently.

This action, which sets the build version, declares its free-text Value field as PlugInPropertyType.String. It declares the TreatFailureAsWarning and IgnoreWarnings checkboxes as PlugInPropertyType.Bool. Other actions describe the same kinds of field with different member names, and rule attributes use PlugInRuleOperator.Equals, which is easy to confuse with object.Equals. I am moving every action onto one canonical vocabulary rather than keeping the old names as aliases. Aliases would leave two spellings in use and the drift would continue. Here that means String becomes Text and Bool becomes Boolean. Group names, captions, Order, Default, Description and Expandable stay as they are.

The DataMember attributes do not change. Value keeps Order = 1, TreatFailureAsWarning keeps no Order, and IgnoreWarnings still has no DataMember. Persisted action data should therefore be unaffected, because only the UI metadata changes. I still need to check whether anything stores or compares the numeric value of PlugInPropertyType, since renamed members could carry different values. Every other action that uses the old names needs the same change, including Equals to EqualTo in VisibilityRule attributes. A test should confirm that each property reports Text or Boolean, and that defaults such as "False" still apply when the property metadata is read.